Service methods across the project return tuples whose payload element is named generically `Data`. Callers reading `result.Data` cannot tell what they are getting. The profile service should name the payload after what it holds (profile, addresses, address), matching the other services, so call sites read clearly. The unused `ObneVex.Models` import should also go.

Right now `GetUserProfileAsync`, `GetShippingAddressesAsync` and `AddShippingAddressAsync` return `(bool Success, string Message, X? Data)`. `Data` says nothing about the content. The product, customer, sales and city services are getting the same rename, so this file should follow suit: `Profile`, `Addresses` and `Address`. I'm renaming in place rather than wrapping everything in a shared result type. Tuple element names don't affect the runtime shape or position, so existing return statements still compile, and the change stays small. The `using ObneVex.Models;` line seems to be unused here, so I'm dropping it. I still need to confirm that nothing in this file depends on it.

The names do matter at compile time. The matching interface should probably carry the same element names; otherwise the compiler reports an error about mismatched tuple names. Any caller that reads `.Data` from these methods has to switch to the new name, and controllers are the likely place to look. Callers that deconstruct positionally are unaffected. The build itself is the main check, plus existing tests that read the payload.